The keyboard ship controls name item slots as ShipItemSlot.Slot1, Slot2 and Slot3, which do not match the slot names the rest of the game uses (front, left, right). The controls should refer to the same named slots so that each item button keeps triggering the same slot.

Right now ShipControlsKeyboard sends UseItem1 to Slot2, UseItem2 to Slot1 and UseItem3 to Slot3. The mouse controls use the same numbered names, and GUIShop uses a capitalised Right/Front/Left. All of these have to agree with ShipItemSlot's lowercase front, left and right, which PlayerInput.UseItem hands on to the ship. Nowhere in these files do the numbered names sit beside the named ones, so nothing in them fixes Slot1 as front, Slot2 left and Slot3 right. I will convert them by that mapping instead of renumbering the buttons. That keeps the deliberate crossing the comment describes, where UseItem1 is not the first slot. The comment still says Slot2 and Slot1, so I need to decide whether it still reads clearly.

The mouse controls and GUIShop need the same rename, and I should look for any other users of the old names. A test should drive the virtual buttons, with UseItem1 on Alpha1 and UseItem2 on Alpha2 or Space. It should check that UseItem1 reaches left, UseItem2 reaches front and UseItem3 reaches right.